The code in this area has some redundant bits that make it harder to read than it needs to be. In the links-loaded callback, the result's dataset is cast to a type it probably already has. In the loop that builds the link buttons, the display header is copied into a second variable that is never changed, and that copy is then used for the tag and for the saved RSS header. Please tidy this up without changing behaviour.

In the completion handler, `dsSLLinks` is set from `(SLDataSet)e.Result.ResponseSLDataSet`. If `ResponseSLDataSet` is already declared as `SLDataSet` in the service proxy, the cast does nothing, and I should confirm that in the generated reference before I drop it. If it turns out to be a base type, removing the cast would not compile. The comment above it describes the cast being skipped when `e.Result` throws, so I'll reword it to speak of the assignment. The try/catch behaviour stays the same: reading `e.Result` still throws on failure, and the event is still not raised.

In the link-building loop, `sHeader1` is just `sHeader` copied, and neither one is changed afterward. I'll remove `sHeader1` and use `sHeader` in both places: slot [3] of the tag array and `appSettings["RSSHeader"]`. `hylLink_Click` reads the tag by index, so keeping the array length and order the same is what matters. The comment that documents the tag layout stays valid. A quick check should cover two things: a click still receives the localized header at index 3, and the RSS row still stores the same header in isolated storage. No other callers should notice any difference.